The AI kart scripts carry a handful of confusing names that make the steering logic hard to follow. In Racer_AI, the field holding the chosen checkpoint is misspelled `targestPos`. A vector built from `transform.right` is called `tempforward`. The angle between the kart's forward direction and the target is stored in a variable called `dot`, though it is an angle in degrees and not a dot product. I'd like these renamed so each name says what it holds. The AI must behave exactly as it does now. This is a readability cleanup only.

In Racer_AI, the target-selection block compares `NumClamp(pf.currentPos + 1, 0, td.PositionPoints.Length)` with `targestPos`, re-picks `nTarget` when they differ, and stores the index back in `targestPos`. The steering block flattens `transform.right` into a variable named `tempforward` and measures `Vector3.Angle` against it. That angle is 90 when the target is straight ahead, so the name tells the reader the wrong axis. Later, `dot` holds `Vector3.Angle(transform.forward, Direction)`, and a value of 135 or more forces a right turn at throttle 0.25. Someone reading "dot" would expect a cosine and misread that threshold. None of these are bugs. They are names that point the reader the wrong way.

I'm going with plain renames: `targetPos`, `flatRight` and `forwardAngle`. I'm not rewriting the logic, for example swapping the right-vector angle for a signed angle or a real dot product. That would change the steering thresholds (`angleRequired`, the 135 check) and risk changing behaviour, which this task rules out. Every use of each renamed identifier has to change in the same edit. All three are private fields or locals, so nothing outside the class refers to them. Inspector-serialized data is not affected, because `targestPos` is private and not serialized.

kartAI has the same `targestPos` misspelling in similar selection logic, so I'm fixing it there too to keep the two AIs consistent. The same tidy-up goes into JR (`closetDistance`), Kart_Camera, InEngineRender and MechBase_MechScript, removing redundant casts and empty `Main` methods. No test should see any difference: with the same random seed and track, the AI karts should pick the same targets and produce the same steering and throttle values as before.